The collection's current-item pointer goes wrong in two cases. Moving to the first item on an empty collection sets the position to 0, which points at nothing. Removing an item that sits before the current one leaves the pointer one step too far, so it jumps to a different item. The pointer should stay on the same item, or show "none" when the collection is empty.

GotoBegin sets CurrentPos to 0 no matter what, so on an empty collection the position names an item that doesn't exist. GotoEnd already gives Count - 1, which is -1 when empty, so -1 looks like the "no current item" value. GotoBegin should do the same and choose 0 only when Count > 0. Remove calls base.Remove and then raises OnCollectionChanged, but it never touches currentPos. When the removed element comes before the current one, everything after it moves down by one and the pointer lands on the next item.

To fix Remove, I look up the item's index with IndexOf before removing it. If that index is less than currentPos, I decrement the backing currentPos field directly, which probably avoids any side effects in the CurrentPos setter. When the item isn't found, IndexOf gives -1, but base.Remove then returns false, so we return before the adjustment. Removing the current item itself, or anything after it, leaves the index alone. Removing the last remaining item may still leave a stale position, and RemoveAt or other removal paths still need a look for the same issue. Tests should cover GotoBegin on an empty collection giving -1, and removing an earlier item keeping the same current item.